When a scanning template is saved, the tracking and autofocus job choices are often lost. A job picked from the drop-down is only recorded if the combo box also has highlighted text, so a normal selection usually saves neither the job ID nor the job name. When it is recorded, the stored name can differ from the item the ID was looked up from. Whenever a tracking or autofocus job is selected, saving should store both its ID and its name, and the two should match.

Right now the save path checks `comboBoxTrackingJob.SelectedText` and `comboBoxAFJob.SelectedText` against an empty string before it writes anything. SelectedText is the highlighted part of the combo box's edit portion, not the chosen item. After an ordinary pick from the list it is usually empty, so the block is skipped and `TrackingJobID`, `AutofocusJobID` and the two job names are never set. When the block does run, the ID comes from `SelectedItem.ToString()` through `GetJobID`, but the name comes from SelectedText. That text can be a partial or stale string that does not match the ID.

The fix is to gate each block on `SelectedItem != null` and take both the ID and the name from `SelectedItem.ToString()`, so they always agree. I considered checking the combo's Text property instead. That would still let typed text that matches no item reach `GetJobID`, while SelectedItem is exactly what the ID lookup already uses. With no item selected, nothing is written, as before. The surrounding try/catch still swallows lookup failures, so the save dialog keeps opening. If `GetJobID` returns something that cannot be cast to int, that also falls into the catch. The comments above both blocks need rewording to match.

Separately, the comment in the disk-space check about which value reaches the warning limit is misleading. I am rewording it to say that `FSDriveSpace` fills its second argument with the free bytes. The `spaceOnDisc` computation from `lpTotalNumberOfBytes` is not touched here, and the argument order of that call still needs a look. A test should select an item in each combo with no highlighted text, save, and check that both the ID and the name are stored and match. It should also check that an empty selection leaves both fields unset.